In the shape editor's callout dragging, pressing the right mouse button in the middle of a drag is meant to cancel it. Today it only ends the drag state and makes the hidden point visible again. The symbol offset that the drag has already changed stays changed, and so does the station position stored for that feature in the callout settings. A cancelled drag should put the callout back exactly where it was before the drag began, including when the feature had no stored station beforehand. Otherwise "cancel" silently commits a half-finished move.

Right now the right-button branch in the mouse handler sets `_dragging` to false, calls `SetVisible(_active.Feature, true)` on the `MapPointLayer`, invalidates the map and clears `IsBusy`. Nothing is restored. The move path probably writes into `Symbols[0].Offset` on the point symbolizers and into `CalloutSettings.VisibleStations` for the feature's ID while the drag runs, so whatever the last move wrote is left in place. The cause is that no snapshot of the pre-drag state is ever taken when the drag starts; only `_dragStartLocation` is kept, and that is a screen point for computing deltas, not a value to restore.

So at drag start I'll capture two things. The first is a copy of the OldCategory symbolizer's `Symbols[0].Offset` as a new `Position2D`. It has to be a fresh object, because the live offset instance is mutated during the drag. The second is the station from `VisibleStations`, looked up by the feature's "ID" column through `TryGetValue`, which leaves it null when the ID has no entry. On cancel I write the saved X/Y back into both `SelectedCategory` and `OldCategory` symbolizers. The drag probably touches either of them, and restoring both is cheap. Restoring the offset means assigning its fields rather than swapping the object, which keeps any references the symbolizer holds intact. For the station, a null snapshot means the entry did not exist before, so I remove it instead of storing null. I could recompute the original from `_dragStartLocation` and `_active.Offset`, but that is fragile and says nothing about whether a station existed.

Edge cases come from the null guards. If the symbolizer is not an `IPointSymbolizer`, the snapshot is null and the offset restore is skipped. The restore also sits inside the existing `_active?.Feature != null` check. A test should start a drag, move, then right-click, and assert three things: the offsets on both categories equal their pre-drag values, a pre-existing station is back unchanged, and a feature with no prior station ends up with no entry in `VisibleStations`.